TreasureBox relies on bare literals. It reads the job's equipment column as index 3 and waits 0.7 seconds after "yes" before opening. Other classes hard-code the same values. These numbers should be named and shared, so a change to the job sheet layout or the window-close timing happens in one place.

In SetTreasureType, TreasureBox takes the current job's favourite item type from JobData's DataList[3] to bias the treasure weights. In the yes handler it delays Open by 0.7f. Statue also delays by 0.7f after its own yes, and many classes index sheet columns by number: JobData column 0 as the key, EnemyData and DrugData columns. So the 0.7 here is the shared close-window wait, not a value tuned for chests. Column 3 only holds the equipment type because of how the sheet is laid out.

I'll use the shared constants, JobDataKeyNo.EQUIPMENT_TYPE and GameDataFormat.CLOSE_WINDOW_TIME, the same ones the related classes use. Keeping a private constant would leave the duplication in place. Behaviour must not change, so EQUIPMENT_TYPE has to be 3 and CLOSE_WINDOW_TIME has to be 0.7f. A test should check that the chest still opens after that delay and that the favourite-type bias is unchanged.